The input helpers in CompendiumUI each loop over every Rewired player and copy the loop variable into a redundant local called player1 before checking a button. This clutter is repeated in several near-identical methods and makes them harder to read. Please tidy these helpers so they read cleanly, with no change to how navigation, category switching or item use respond to input.

Each of these helper methods iterates over Rewired.ReInput.players.AllPlayers, assigns the current player to a local named player1, and then calls GetButtonDown on that local for a single action name: "NavigateLeft", "NavigateRight", "CategoryLeft", "CategoryRight" or "UseItem". When any player reports the button down, the method returns true. The extra local adds nothing. It is not captured by a lambda or closure, so there is no per-iteration capture to protect, and it is only read once, right away. It is just noise repeated in every helper.

I'll drop the local and call GetButtonDown on the foreach variable directly. That keeps the loop, the action strings and the early return exactly as they are now, so the behavior is the same. I could fold these five near-duplicates into one method that takes the action name, and the repetition hints at that. But that would change method signatures and call sites, which is more than this cleanup needs, so I'm leaving it out. Nothing else in the class has to change. The existing behavior to check is that each helper still returns true when any player presses the matching action, and falls through otherwise.